FabricUIManager's GetColor and GetThemeData cannot resolve anything against a surface's real resources. A surface started with a root view whose context belongs to a package should resolve color references against that package's resources. This covers theme attributes such as ?attr/colorPrimary, local colors such as @color/brand, and package-qualified ones such as @Program.Tests:color/brand. GetThemeData should fill in the theme's padding. A surface whose package defines none of these should get 0 and false. Apps need this so that native components can pick up the host app's brand colors and theme spacing.

Today the test for this area only counts lifecycle events: event batches dispatched, read from batches.Batches. Nothing shows that GetColor or GetThemeData look at the surface's context at all. I want a root view built on an Application attached to a ContextImpl for a given package, and then passed to startSurface. The surface id that comes back should then be enough to reach that package's resources. I will find those through its ResourceDesigner assembly attribute and its Resource class, with Attribute.colorPrimary, paddingStart, paddingTop and Color.brand. GetColor should walk the given list in order and return the first entry that resolves. Anything that fails to resolve, such as ?android:attr/colorAccent or an unknown @color/unnamed in the test, should be skipped, not thrown.

I am choosing to resolve through the view's context and not through some global resource lookup. A global lookup would give two surfaces in different packages the same answer. The test pins that difference down: "Program.Tests" has the values, and "CysaLia" has nothing. For the plain surface, GetColor should return 0 and GetThemeData should return false without touching the array. The package-qualified form has to split on the colon and look up the named package. Padding comes back as four floats. The expectation is { 4, 0, 10, 0 }, which puts paddingStart and paddingTop into slots 0 and 2 from the test's values.xml.

Besides the runtime lookup, the test project needs a values.xml and a Resource class whose ids match it. A helper that starts a surface on a fresh Application will keep the test short, and it lets me run two surfaces side by side on one FabricUIManager.